The test for switching years checks the award grid's row count after returning to this year. It measures the expected count only after the previous year has been shown. It should compare against the count from the first read, as its comment says.

In ChoosingAnotherYearShowsOnlyThatYear, the test starts with MainLog and selects ThisYear - 1. It then records Form.DataGridView2.Rows.Count into awardRows and switches back to ThisYear. The comment says the grids keep the rows of the first read. Because the count is taken after the previous year is displayed, the baseline is whatever the award grid holds at that point, not what it held on first load. If selecting another year changed the award grid's rows, and returning did not restore them, the later check against awardRows would probably still pass. It would miss the very regression the comment describes.

The fix is only to take the count right after Start(WriteLog(MainLog)), before any year change. The later comparison then pins the back-to-this-year count to the first read. Nothing else in the test needs to move: the ComboBox1 selection, the Raise calls and the 13-row check on DataGridView1 stay as they are. I should check that the use of awardRows further down still compares against this baseline.